Converting a boxed enum value to a CVariant fails when the enum's underlying type is not int. Enums based on byte, long or similar types cannot be passed through this path today. Any enum whose value fits in an Int32 should convert to an Int variant, whatever its underlying type.

In this method, the enum branch builds the variant with `(int)Object` and tags it `CVariant.VariantType.Int`. Because Object is a boxed enum, that cast is an unbox. The runtime allows it only when the enum's underlying type is int, so a byte-, short- or long-based enum throws InvalidCastException here. The comment above the branch says only that the cast matches enums whose underlying type is int. I can't change the tag or the variant shape, because the existing comment already tells readers to use typeof(int) with FromVariant. So I'll keep the value as an int and change only how I get it. `Convert.ToInt32(Object)` goes through IConvertible, which enums implement, so it works for any underlying type. The other converters use the same enum-to-int cast, and I'll apply the same change there so they stay consistent.

There are two edge cases. A long- or ulong-based value outside the Int32 range will now throw OverflowException instead of InvalidCastException. Negative values of signed enums keep their sign. Tests should cover byte- and long-based enums converting correctly, and they should assert that the existing int-based enum behavior is unchanged. A test should also pin down the out-of-range overflow.